In the settings window, the new-mail check period slider sometimes opens at the wrong position. A saved period outside the slider's default range is clamped, so the window shows a different value from the one stored. Saving again can then quietly overwrite the user's interval. The slider should always open at the stored period.

Right now the SettingsWindow constructor sets SliderGettingNewMailPeriod.Value from settings.Data.GettingNewMailPeriod, converting ticks to seconds by dividing by 10,000,000. It does this before Minimum and Maximum are set. At that moment the slider still has its default range, which is probably quite small, so a period of several hundred seconds gets clamped to the default maximum. Setting Minimum from minValue and Maximum to Minimum + 2 * 3600 afterward does not bring back the clamped value. That is why the stored interval is lost.

The simplest fix is to move the Value assignment to the end of the constructor, after Minimum, Maximum and the two labels are in place. Then it is only coerced if the saved period really falls outside the range the window allows. I could instead set Maximum first or clamp by hand, but ordering Value last is clearer, and I'll add a comment saying why it must stay last. A saved period below minValue or above Minimum + 7200 s is still clamped, which is expected. A test should open the window with a stored period such as 300 s and check that the slider reads 300.